Indented "set NAME=value" lines, with leading spaces or tabs, are not recognised when a variable is written back to a batch file, so the existing entry is not updated in place. Such lines should be matched and rewritten like unindented ones, so hand-edited files keep one correct entry.

The write loop already accepts an indented line through aLine.Trim().StartsWith("set "). It then takes the '=' position and the name from the raw aLine, with Substring(4, …) assuming "set " begins at index 0. With leading whitespace both offsets shift. When the indent is more than one character, the extracted name picks up part of "set" and never equals var_name, so written stays false. The line is left as it is, and the variable is probably added again later. The comparison is exact and case-sensitive, so the name must come out clean.

I run both IndexOf('=') and Substring on aLine.TrimStart(). That way the index and the 4-character offset refer to the same string. I don't reassign aLine to its trimmed form, because the line is probably written back out, and unmatched lines should keep their indentation. A matched line is rebuilt as "set NAME=value" without the indent, which is fine. Trailing whitespace does not move the indices. The same fix is needed in the services writer. A test should check that an indented set line is rewritten once and not duplicated, and that a longer name sharing the same prefix is still not matched.